The PML error table and related call sites use explicit casts that the compiler does not need. Each `(byte)` on the dictionary keys is one, and so is the `(uint)` on the timeout passed to `GetReadbackFromPml`. These casts add noise and draw analyzer warnings. The code should read cleanly and behave exactly as it does now.

The `ErrorDic` dictionary is declared as `Dictionary<byte, ErrorType>`. Every key literal, from 0x00 to 0x88, is wrapped in `(byte)`. C# implicitly converts constant int expressions to byte when the value fits, and all of these are at most 0xFF, so the casts are redundant. Dropping them gives the same keys and the same lookups. I'm keeping the `CommandGet` field and the other byte constants as they are. I'm not rewriting the initializer in another style either, because the aim is to remove noise, not to restructure anything.

The same kind of cleanup applies in `PmlUtil`, where `TimeoutPml` is cast to `uint` when it is passed to `GetReadbackFromPml`. Removing that cast only compiles if `TimeoutPml` is already `uint`, or of a type or constant that converts implicitly. I need to check its declaration before dropping the cast. Behaviour should not change. A test only needs to confirm that `ErrorDic[0x88]` still maps to `InvalidSyntax` and that the project builds without new warnings.